The random-fill code carries dead weight that makes it harder to read. There is a flag that never changes and is only compared against, Range variables that are declared and released but never used, a conversion that turns a string into a string, and date values converted to the type they already have. A reader has to work out that none of this matters, and one comment even refers to the unused flag. I want these leftovers gone so the fill logic reads plainly. Behaviour must stay exactly as it is: the same values, the same empty cells and the same COM cleanup.

In fillRange, `p` is set to true and never reassigned. Its only use is `firstWasTrue == p` in the unique yes/no branch, so the test is just `firstWasTrue`. The comment above that branch says "(p is true)" to explain the comparison. If I drop the flag I also have to rewrite that comment, or it will point at a variable that no longer exists. `firstWasTrue` is declared on one line and given its value on the next, so I can fold that into a single initialised declaration. That changes nothing.

The Range locals follow the same pattern. `rangee` in fillRange starts as null, and as far as I can tell nothing assigns it. The finally block only releases it when it is non-null, so that release can never run. In the custom-list routine, `rangeAddress` does get a value from `range.Cells`, but nothing reads it afterwards, and the finally block releases it. The Cells fetch only creates a COM wrapper that we then free. Removing the variable and its release together keeps the cleanup symmetric. I will leave the real releases of `range`, `area` and `saveRange_` alone.

The conversions are redundant too. In the cell check, `Convert.ToString(...Text).ToString().Trim()` calls ToString on something that is already a string. Convert.ToString turns a null into an empty string, so the extra ToString does not guard against anything. `Convert.ToDateTime(this.dateFrom.Value)` and the same call on `dateTo` are probably redundant in the same way. The code elsewhere stores and passes `dateFrom.Value` and `dateTo.Value` as DateTime, and it can drop its `(DateTime)` casts in the same pass, which only compiles if the property is already typed DateTime. Converting a DateTime to a DateTime hands back the same value, so `generateDate` gets identical arguments.

I am not going to change the control flow of the unique-boolean case. I could restructure how the first and second values are chosen, but that is a behavioural change dressed up as a cleanup. The aim is to read the same logic more easily. The same goes for the related tidying elsewhere: `checkGenerateDate` returns a `result` variable that is never set away from false, the settings code keeps an unused `_tmp`, and there is an `as TableNode` on a collection that probably already yields that type. All of these are removals of the same kind and belong in the same pass.

The edge case I care about most is the unique yes/no fill. With one cell it gets a random value. With two cells the second gets the opposite value. From the third cell on, `strCount` exceeds 1, so those cells get nothing and stay empty. Because `firstWasTrue == true` equals `firstWasTrue`, the opposite-value logic is untouched, including the `comboBoxBoolean` index that picks "FALSE" or its alternative. For custom lists, blank and whitespace-only cells are still skipped, because the Trim comparison against an empty string is unchanged.

A test should fill a multi-cell selection with unique yes/no values. It should check that the first two cells hold opposite values in the chosen format and that every cell after them stays empty. A second test should run a date fill with from and to values, including the reversed case, and confirm the results stay within the range. A third should build a custom list from a range that mixes blank, whitespace-only and filled cells, and confirm that only the non-blank texts are collected. Ideally it should also confirm that no COM references are left behind after the routine finishes.